The minimum leg lengths for the corner forms are written as bare numbers all over the form-length handling: 1.126 m and 1.646 m. They appear in the Calculate enable checks for forms L, U and R, in the red highlighting for form R, and in the code that raises leg values when the form type changes. If one minimum changes, several places have to be found and edited by hand, and they can easily fall out of step. The minimums should come from one shared definition per form and leg, with no change in how the dialog behaves.

Today the length-demand handling checks each corner form against hard-coded numbers. For form L, Calculate is enabled only when legs A and B are both at least 1.126. For form U, A and C must be at least 1.126 and B at least 1.646. For form R, A and B must both be at least 1.646, and the same 1.646 decides the red background on those legs. In cbFormType_ValueChanged, switching to U lifts B to 1.646 if it is lower, and switching to R lifts A and B the same way. So one physical minimum is typed in up to five places.

The real problem is drift. The form U comment already warns that the red mark on leg B uses SL2ConfConst.nMinLengthFormBLegB while the enable check uses the literal 1.646, and that both must change together. That warning exists only because the value is duplicated. I want every check and every auto-raise to read the minimum from one place. Then the check that enables Calculate, the check that paints a field red and the value forced in on a form switch cannot disagree for R, or for the enable and raise logic of L and U.

I will use per-form, per-leg constants in SL2ConfConst: LedMinLengthFormALegA/LegB for L, LedMinLengthFormBLegA/LegB/LegC for U, and LedMinLengthFormCLegA/LegB for R. The A/B/C naming follows the existing nMinLengthFormBLegB style. I still need to check where these are declared and that their values are exactly 1.126 and 1.646 as used now. One constant per leg is more verbose than two shared "short" and "long" values. But it lets a leg's minimum change on its own later without touching the others. It also keeps each condition readable against the leg it tests.

Behaviour should not change. The comparisons keep their current operators: >= in the enable checks, < for the form R red marks, and < before the raise in cbFormType_ValueChanged. A value of exactly 1.126 or 1.646 still enables Calculate and is not painted red. The raise must assign the same constant it compares against. Otherwise a just-raised value could still fail the enable check. Assigning Value there fires the demand handler again, and that handler now reads the same constant, so the two stay consistent.

Some things I am leaving alone. The form L comment explains that red only marks values at or below zero, so a 0.5 m leg stays white while Calculate is disabled. The form U red mark on B still uses nMinLengthFormBLegB, and its A and C red marks are also left as they are. I will update the U comment so it no longer points at a literal, but it still describes two separate identifiers for leg B. Whether nMinLengthFormBLegB and LedMinLengthFormBLegB hold the same value needs a look. The prose comments quoting 1.126 m and 1.646 m stay true only while the constants keep those values.

A test should pin the boundaries for each form. Legs exactly at the minimum enable Calculate, and one step below disables it. For R, a leg below the minimum turns red and a leg at the minimum does not. Switching to U raises only B to its minimum, and switching to R raises A and B, with the raised values enabling Calculate. Values already above the minimum must be left untouched by a form switch.